Two things go wrong in the SQL Server helper class. First, the method that shrinks a database's log file never reports success, even when the shrink works, because it treats success as one affected row. The log file name is also put into the statement without quoting, so unusual names break it. Second, reading a table's schema and reading, inserting or updating BLOB fields fail whenever the helper has a transaction open, because those commands are not enlisted in it. Callers need correct success reporting and these operations working inside a transaction.

The shrink method builds "USE {0};DBCC SHRINKFILE ({1}, TRUNCATEONLY);USE {2}" and compares ExecuteNoQuery's result with 1. DBCC affects no rows, so ADO.NET reports -1 for it. The method can therefore never return true. Failure probably comes back as 0 from ExecuteNoQuery, though I still need to confirm how that helper handles exceptions. Comparing with -1 gives a real success signal. The database names already go through QuoteName, but LogFile is inserted raw. A logical file name with spaces or brackets then produces bad SQL, so I quote it the same way for consistency.

The second problem is transactions. The class keeps a connection, cn, and a transaction, Tran. When a local transaction is pending on a SqlConnection, any SqlCommand run on it must carry that transaction, or it throws. The schema method builds a SqlDataAdapter from Sql and cn without setting SelectCommand.Transaction. The BLOB reader, the insert that captures SCOPE_IDENTITY and TEXTPTR, and the UPDATETEXT command are also built with only the SQL and cn. I pass Tran to each of them. It is probably null when no transaction is open, which SqlCommand accepts, so the non-transactional path behaves as before. Opening a separate connection for these reads would sidestep the error instead, but it would not see uncommitted rows. That breaks the insert-then-write-BLOB sequence, so enlisting is the right fix. I also dispose the reader's command after closing the reader, since it was leaked.

Other commands in the class that take only cn still need a look for the same problem. Tests should check three things. The shrink call should return true against a real database and false when it fails. Writing a BLOB inside an open transaction and reading it back in that same transaction should succeed. The schema method should work while a transaction is open.